In the parameter tree view, rows of controls lay out in a single horizontal line. When the view is narrower than a row needs, the controls at the end are cut off or pushed out of sight. They should instead flow onto further lines, so that every control stays reachable.

Today the Row helper in ParameterTreeView builds a horizontal StackPanel with a spacing of 6 and a vertical margin of 4. A horizontal StackPanel measures its children with unlimited width. When the panel is narrow, the trailing controls run past its edge and are clipped, and nothing makes them wrap. The fix is to have Row return a WrapPanel, keeping the spacing of 6 as its ItemSpacing and adding a LineSpacing of 6 so that wrapped lines are not cramped. The margin stays as it is.

I prefer this to wrapping each row in a horizontal ScrollViewer, because that would hide controls behind a scroll bar. Orientation is then no longer used here, so the Avalonia.Layout import can go. Callers that expect Row to return a StackPanel probably need a look. A test should check that a narrow width puts the row's children on more than one line and none are clipped.